The PK button on a friend in the friend list and the counterattack button on a message in the message list have no effect. Neither one reaches the server, so players cannot spar with a friend or take revenge from a battle message.

At the end of its init method, this notify class registers Messenger listeners that post friend-related requests, such as the one sending Modules.FriendListForDel. Nothing subscribes to NotifyTypes.OpenPKBattleWindow or NotifyTypes.OpenRevengePKBattleWindow, so broadcasts from the PK and counterattack buttons go nowhere. I will add two listeners next to the existing ones, both posting to Modules.FriendFight. A plain spar sends just the friend id. A revenge sends the friend id plus the message id, converted to a string, so the server can connect the fight to that message.

I am using one module with an optional second argument rather than a separate revenge module. That is probably what the server expects, but I still need to confirm it, along with the argument order and whether the message id has to be a string. I am leaving out the extra NetWork.Post arguments the other calls pass, so these posts use the defaults. A test should check that each broadcast produces exactly one FriendFight post with the right payload. The echo that opens the battle window is handled elsewhere and also needs a look.